When Midway goes inactive (the submarine is out at sea), the American airplane disappears as it should. But it never comes back once Midway is active again. It should vanish while Midway is away and start flying its patrol again when Midway returns.

Today, when `_midway` is inactive, the script calls `gameObject.SetActive(false)` on its own object. It is supposed to switch itself back on in a later `Update`. That can't happen: once the GameObject is inactive, Unity stops calling its `Update`, so the reactivation branch never runs. The fix must keep the object active. I'll hide it by moving it to y = -1000 and stopping `_engineSound`, since a sound left playing would give it away.

When Midway is back and the airplane sits at or below -1000, I restore `_startPosition` and `_startAngle` and set `_flightPathState` to `FLIGHTPATH.INIT` so the flight path starts over cleanly. I should check that `_startPosition` and `_startAngle` are captured at start-up. I also need to confirm the engine sound restarts on the path that follows `INIT`, or the airplane will fly silently. A test should make Midway inactive and assert the airplane is either inactive or below -100. Then it should reactivate Midway and assert the airplane is active and above 0.